When a user's present mode includes the amount-based option ("金额"), the allowed gift amount ignores the amount limit already worked out for them. The room limit is used instead, so the wrong cap shows. Also, after a card-handling method finishes normally, the last card ID stays set, so a stale card can affect the next action.

In the presentable-amount calculation, the employee branch takes empCanPresent, subtracts what is already presented (non-cancelled "员工赠送" orders whose OrderUser does not contain "超送"), then sets canPresentAmount to the smaller of _RoomCanPresent and that employee remainder. That overwrites whatever canPresentAmount held before. It is probably set earlier from the amount-based rule when user.PresentWay contains "金额", which is worth confirming. For a user with both amount and employee modes, the room figure replaces the amount figure. I'll keep the Math.Min against empCanPresent but pick the first operand by mode: canPresentAmount when PresentWay contains "金额", otherwise _RoomCanPresent. I'm not dropping the room cap outright, because users without the amount mode still need it. The "物品" branch after this stays as it is.

Separately, the method around line 468 returns early in some cases but leaves CardId set when it completes. I'll clear CardId at the end of the normal path so the next swipe starts clean. Tests should check the cap for an amount-plus-employee user, the cap for an employee-only user, and that CardId is empty after a successful run.